The UI manager script has small readability problems. It creates a throwaway temporary for the red tips fade. It builds a unit scale vector by hand. Its speedometer needle math uses an unclear variable named pp, and the comment refers to that name too. Readers should be able to follow the code easily, and on-screen behaviour must not change.

This is a behaviour-preserving cleanup of UImanger. In the red tips branch, the code stores Time.deltaTime in a local _time and then adds Mathf.Lerp(0, 1, _time) to redtips.alpha. The local adds nothing, so I pass Time.deltaTime straight in. When the gold-up effect is spawned, the localScale is set with new Vector3(1, 1, 1), and Vector3.one says the same thing more clearly. In SpeedValuePoint, pp is the fraction of the dial's full range, CCL.UI_speed divided by (CCL.maxspeed + 120), so I rename it speedRatio. I also update the worked example in the comment (maxspeed 180, speed 150 gives 0.5 and an angle of 63) so it no longer mentions pp.

I'm keeping the Lerp call as it is. Lerp(0, 1, t) probably just returns t clamped to [0, 1], so simplifying it would be tempting, but it sits outside the scope of a rename-and-tidy pass. The needle formula, 143 - 160 * ratio, stays exactly as it is. Other scripts get similar renames, including httptest's method DownDATe becoming DownloadFile, but UImanger's renames are all local, so there's nothing to coordinate with them. A quick check is enough: the needle angle for the example in the comment, the fade rate, and the spawned effect's scale should all match what they were before.